The RemoteTrading frame wrappers that are built from an existing RTData set PacketType from a hard-coded number, such as 140 for trade limit derivative. The parameterless constructors name the frame through EnumRemoteTradingFrame instead. Both paths should take the code from that one enum, so the two cannot drift apart.

In RTTradeLimitDerivatifDataRequest and RTTradeLimitDerivatifData, the constructors that take an RTData source set PacketType to the literal 140 before checking the field count, 5 for the request and 3 for the reply. Their parameterless constructors pass EnumRemoteTradingFrame.TradeLimitDeriv to the base. So the code lives in two places. If the enum value is ever renumbered, the copy constructors would keep tagging frames with 140 and nothing would flag it. The same pattern repeats across the sibling wrappers: 132, 107, 125, 104, 83, 82, 99, 98, 96 and 129.

I want to cast the enum member to int and format it with the invariant culture, as the literals are now, so the string output stays the same as long as TradeLimitDeriv equals 140. I still need to confirm that in the enum, and do the same check for every other wrapper I convert. A test should build each wrapper from an RTData and assert that PacketType equals the enum value as a string, and that it matches the parameterless constructor's type.